In the print branch that prints silently through the web browser control, the two null arguments passed to ExecWB are named obj1 and obj2, which says nothing about their role. They should be named for the command's input and output arguments so the call reads clearly to anyone maintaining the printing code.

This branch saves the default printer unless a restore is already pending (DefPrinter.Get into m_DefPrinter), switches the default to m_cstrPrinterName, and calls axWebBrowser.ExecWB with OLECMDID_PRINT and OLECMDEXECOPT_DONTPROMPTUSER. ExecWB takes two ref object arguments, the command's input and output variants. Both are null here, yet the locals are called obj1 and obj2, so a reader has to look up the signature to see which is which. Renaming them pvaIn and pvaOut, after the usual variant-in and variant-out parameter names, fixes that.

The change is a rename only. Both stay null, are passed by ref in the same order, and nothing reads them afterward, so behavior does not change. That includes the printer switch and setting m_bNeedSetDefPrnAfterPrint to true. The names are local to this block, so nothing else needs updating. No new test is needed. Any existing print-path check should pass unchanged, with the call still using the same command and option.